The fleet jobs test has to patch the switch buttons in the HUD itself, adding the helpIcon and imageIcon parts that TSwitch looks for. The built main scene should already give each switch button these parts, so tests don't have to add them by hand.

In its setup, FleetJobsTests walks over every Button under the HUD of Main, including inactive ones. Any button without a "helpIcon" descendant gets a new HelpIcon object and an Image "imageIcon" parented to it. The comment says why: the start's switch buttons lack the parts TSwitch finds. So the fix lives in one test and not in the scene builder. Any other test that touches the switches would probably have to repeat it. The patch also catches every button in the HUD, not only the switches.

I'd rather have MainSceneBuilder create the btnSwitch1 to btnSwitch4 buttons under the VehicleSwitchBoard, each with its own HelpIcon "helpIcon" and Image "imageIcon" child. Then the scene matches what TSwitch expects. Once that is in place, the patch loop in the test can go. The test should still pass, showing that the switches are found and work without any help from the test.